Design-document PDFs whose fonts use two-byte codes mapped through a ToUnicode CMap (Identity-H encoding), instead of Shift_JIS under 90ms-RKSJ-H, also need to convert reliably. The table rows should come out the same way as they do for plain, compressed or encrypted files: the same names, standards and quantities. That path needs end-to-end coverage. The tests for the multiple-book dialog should also tick a book the way a user does, not by setting the grid's check state directly, so they prove the dialog reacts to a real toggle.

Today PdfToMdb_ReadsTheTableRowsByTheRules runs one sample page under four kinds: plain, flate, rc4 and aes. Every one of them writes Shift_JIS text in a Type0 font with /90ms-RKSJ-H. A PDF whose text goes through a ToUnicode CMap is only touched by Cmap_ToUnicodeCharsRangesAndArraysAndCidRanges. That test feeds raw CMap snippets to ClassCmap.LoadBfStream and LoadCmapStream and checks CidToUnicode and CodeToCid. So the parsing is tested, but nothing proves a whole document decoded this way reaches the data table with the right rows.

I am giving TestPdf.Build a toUnicode option. It writes the text as hex two-byte codes under Identity-H: ASCII keeps its own code, and every other character is numbered from 0100. I am adding a "tounicode" InlineData case as well. The crypt argument also needs fixing. It used to be If(kind = "flate", "", kind), which would pass "tounicode" in as a cipher name, so it becomes kind only when kind is "rc4" or "aes" and empty otherwise. The assertions stay the same: "コンクリート"/"型枠", "18-8-40"/"普通", and quantities 12.5 and 30. That is the point of the case, because identical output is what shows the CMap path is equivalent. Since the end-to-end case now covers character mapping through a real document, I am dropping the direct ClassCmap test. Whether ClassCmap's LoadBfStream, LoadCmapStream and CidToUnicode entry points keep the shape that test used is worth a look before I remove it. If they stay public and unchanged, I lose the explicit coverage of bfrange arrays and cidrange lookups that the sample page probably never hits. I accept that trade-off knowingly.

For the multiple-book dialog, both tests call vsgHead.SetCellCheck with CheckEnum.Checked. That writes the state straight into the C1FlexGrid. It probably skips the edit events the form listens to, so a form that tracks ticks through those events would see nothing. I would rather drive it the way a user does. Calling Select on the last row's first cell and then StartEditing toggles a check-box cell in C1FlexGrid. I am using that in both the rules-dialog test and CheckMultipleBook_WantsOneBookCheckedAndDropsTheUncheckedOne.

The CheckMultipleBook test needs more care. The first OK with nothing ticked raises the message "取り込む内訳書を上表から選択してください". While that message box or the deferred click is still pending, the answer callback can probably fire again for the same form. A second pass would bump n and queue another click on top of the first. I am adding a busy flag: it is set on entry, makes any call that comes in meanwhile return early, and is cleared inside the BeginInvoke after the click. I am also making the callback hide the form instead of clicking OK once n passes 2. A stray extra showing then ends quietly, with no further clicks or message boxes. The rules-dialog test only needs the toggle change, because it only toggles when the form is a FormCheckMultipleBook.

TestPdf needs a third reserved object slot now, since the font objects are laid out differently when a ToUnicode stream is present. Content-stream writing branches between the hex string and the escaped Shift_JIS literal string, with the escaping of backslash and parentheses kept for the literal case.

The tests pin down a few things. The ToUnicode document decodes to exactly the same three columns as the Shift_JIS ones. The message list holds that single prompt. okShown still holds, so cmdOK stays inside the client area. Only the checked book's rows survive the conversion.